On picture-opening (openPic) levels the picture parts never move. They don't ride their stones down as the board clears, they don't open on the bottom row, and the parts mission can never complete, so these levels cannot be won. Parts should ride their stones down, open at the bottom, count toward the mission, and the level should win once all parts are open.

I'm working on the shared test scene helpers. The pick-tool test builds its own fixture: it adds the pick to the player, makes a ToolPick object with a Count text and a RedLine set to typeLine 2, and attaches DragTool. It then drops the tool by calling OnEndDrag with a screen point and settling the board. The new openPic test for parts needs the same setup and needs to drop the pick many times in a loop. So I'm moving both steps into Scene.Pick and Scene.DropTool. DropTool takes row and col and maps them to the world point (col, row), which keeps the argument order the same as Scene.Stone. DropTool calls Settle, so the part movement that happens once the board settles gets to run.

Pick adds Count and Line as children before DragTool is attached. The old test attached DragTool first, so I should check that DragTool doesn't look up those children at Awake. I also want to confirm that GetRedLineObj still finds the line.

The test needs to pin down four things. A part keeps the same stone, or takes over the stone on its square once its own stone is destroyed. The part opens at full alpha. The mission text reads "1/2" and then "2/2". The game stays Playing until the last part opens, and then it is Won.